The box and bonus managers each keep a list field called `tmp`. It is not temporary at all: it holds the most recent row that was spawned, and ReleaseReward relies on it to decide which objects survive. The name hides that role, which makes the reward and removal logic hard to follow and easy to break. The field should be named for what it holds, in both managers, with gameplay unchanged.

Right now AddBoxes starts a fresh `tmp` list on each call and adds every spawned box to both `boxes` and `tmp`. Removing a box takes it out of both lists. ReleaseReward destroys the first `boxes.Count - tmp.Count` entries, decrements `boxesCount` for each, and then points `boxes` at `tmp`. So `tmp` is really "the row just added". The arithmetic only works because new boxes are appended to the end of `boxes`, which puts the newest row at the tail. BonusManager has the same pattern with `bonuses`, and it also removes from `tmp` when a bonus is caught or removed.

I'll rename the field to `lastRow` in both classes. I considered adding a comment on `tmp` instead, but the field is read in several methods, and a descriptive name helps at every use, not only where it is declared. Renaming only one manager would leave two near-identical classes disagreeing on the name for the same idea, so BonusManager changes too. All references move together: the declaration, the reset in the add method, the append in the spawn loop, the removals, and both uses in ReleaseReward.

This should be a pure rename with no change in behaviour. One thing worth noticing, though not touching here: after ReleaseReward, `boxes` and `lastRow` refer to the same list object until the next add creates a new one. A test should pin down that ReleaseReward still leaves only the latest row, with the right count. It should also cover a box from that row being destroyed before the release, which keeps the subtraction correct.